Two brawl tutorial glitches need fixing. After a character marker's pulse is stopped, the marker never settles, so pulsing it again later does not animate. Also, once the brawl panel is hidden it cannot be shown again. Both break tutorial steps that repeat these actions.

In TileMarker, the forced-alpha fade runs only while c.a differs exactly from m_forcedAlphaTarget, moving alpha toward it with Mathf.Lerp at 0.2. A lerp like that creeps toward the target and may never hit it exactly in floating point, so m_forcedAlphaTarget is never cleared back to -1. The forced branch then probably keeps taking priority over any later pulse, and the marker stays frozen. Comparing with Mathf.Approximately lets the fade finish and reset. For Brawl, HideBrawlGUIPanel and ShowBrawlGUIPanel both look up "panel_brawl" with GameObject.Find, which does not find inactive objects. Once the panel is hidden, showing it again fails. Using the PanelBrawl reference that Context.brawlGameplay already holds avoids the lookup entirely and is better than searching inactive objects.

In the brawl test I will show the knuckles marker, pulse it for a few frames, stop the pulse, and run enough frames for the fade to end. Then I pulse again and check that alpha changes between two steps. I will also hide and then show the panel and assert PanelBrawl.activeSelf.